A second copy of the GameManager object should destroy itself so that the first stays the live instance. Going back to the title from the menus should also not load the managers again. Duplicate managers would otherwise double the game's persistent state and the audio, and nothing checks for this today.

The boot tests only check that the black fade clears after start-up. Nothing checks that GameManager acts as a single instance. I want a test that copies GameManager.instance's gameObject with Object.Instantiate and runs one frame with play.Host.Frame(). After that, Unity's overloaded null comparison should report the copy as null, and GameManager.instance should still be the same object as before. If the singleton guard in GameManager's start-up is missing or wrong, this needs fixing, probably by having the newcomer destroy itself when an instance already exists. I would rather do that than let the newer object take over, because the first one already holds state.

The second half of the test covers going back to the title. Running "click Play" then "press Back" must log "[scene] + TitleScreen" but never "[scene] + GameManager". If the title scene loads the manager scene on every entry, I need to guard that load so it happens only once.